The futures news widget should run on the shared news list container in this namespace. Today it depends on an older container that exposes snake_case members (`config_item`, `news_list_box`, `is_first_req_this_security`), and its rows are a different item type from the news rows the rest of the news code builds.

The widget needs to reach the shared container's config item and list box. It also needs to mark, each time a new security is set, that the list is waiting for that security's first page. The rows in the shared container should be the standard news item from the news box module. Rendering and click behaviour must not change.

This container keeps its rows in `NewsListBox`. `AddItem` builds each row as a `NewsBoxItem` and attaches `NewsBoxItemClickHandled` to `PreviewMouseLeftButtonDown`. `PopItem` only removes the last item and detaches that handler first. On a click, the handler opens the row's `url` through `_onShowWebDialog` and reads the tag on `category_text_block` for click tracking. `NewsListBox_SizeChanged` walks the items as `NewsBoxItem` to keep each one narrower than the list. The container already exposes `InfoConfigItem` and `NewsListBox`. It has no way to record that a freshly set security is still waiting for its first page, and the futures widget needs exactly that.

I will add a public `IsFirstReqThisSecurity` property that defaults to true, so a new container behaves as if a first request is pending. The widget sets it back to true on every security change. I will then switch every row type reference from `NewsBoxItem` to the news box module's `news_item`: in the size handler, the click handler, `AddItem` and `PopItem`. `news_item` already exposes `url` and `category_text_block`, so the click logic keeps working unchanged. I am renaming the handler to `news_itemClickHandled` so it matches the type it handles. I considered keeping a separate item class here, but that would keep two row types in parallel, and the widget should see one.

Importing `Module.NewsBox` brings that module's types into scope. It probably collides on `InfoConfigItem`, so I will fully qualify the property as `Weldalio.Core.InfoConfigItem`. The futures widget does the same with a using alias. The new import probably also makes `BratenorBurying` ambiguous, so I will alias it to `Weldalio.Bratenor.BratenorBurying`. Other widget files gain similar aliases for `DragItemModel` and the Bratenor input types. The `news_item` class is leaving the file where it currently lives in `Module.NewsBox`, and I still need to check that it stays reachable in that namespace. On the widget side, `_containers` and the `container_grid` loops must use the shared container type and the PascalCase members.

A test should check three things:
- `IsFirstReqThisSecurity` starts true and is true again after a security change.
- `AddItem` followed by `PopItem` removes the last `news_item` and detaches its click handler.
- Clicking a row with a non-empty url invokes the web dialog callback with that url.

It should also check that resizing the list keeps each row 32 narrower than the list and never below zero.